The torch test that checks a looping fire sound starts playing when the torch activates leaves the audio source's sound range at whatever the component defaults to. The test should fix a known range, so its outcome does not change when that default does.

The test builds a torch with a `QHAudioSource` and sets its private serialized fields by reflection: `_Clip` to the fire clip, `_PlayOnAwake` to true and `_Loop` to true. It then activates the torch, calls `EngineLoop.Step()` and uses `FindPlaying(fire)` to find the underlying `AudioSource`. `_SoundRange` is never set, so the 3D range the source plays with comes from the component default. Any assertions on that source probably depend on the range, and a change to the default would break the test for reasons unrelated to torches or looping.

I'll set `_SoundRange` to `Sound3DRange.Near` with the same reflection call used for the other fields. Near fits a small ambient source like a torch. I'd rather pin the value in the test than change the component's default, because the default affects every source in the project. The test should still check that the looping fire source is found playing after one step. I also need to look at whether later assertions in this test compare distance or rolloff values, because those now need to match what Near produces.